The test that sends an editor save request (message 0x04) over the engine pipe also stops the pipe server in its own cleanup. That teardown belongs outside the test body. The test should only send the JSON, confirm the engine receives it unchanged, and confirm that EditorSaveApplyFlag is not written to the settings file.

Right now the test starts an EasyPipes.Server on EnginePipe.Name and registers the engine as IAuraWallpaper. It connects an editor, sends the JSON with code 0x04, and waits up to 5000 ms for engine.Calls. It then checks that the payload matches exactly and that IniValue("Settings", "EditorSaveApplyFlag") is null. All of this except the server setup sits in a try whose finally calls server.Stop(). That ties the result to how Stop behaves after the client has disposed and disconnected, which is not what this test is about.

I am dropping the try/finally and keeping the body as it is: same JSON, same timeout, same assertions. The braces in "Neon {1}" remain, so the test still shows the text is passed through and not formatted. I still need to check how the other tests in this class start and release their servers, and whether a shared fixture or Dispose already stops servers on EnginePipe.Name. A server left running could clash with later tests that bind the same pipe. The IWallpaper interface is also being reduced, so the test engine double probably needs updating to match.